Calls to DepotMessage.SendGameMessage across the codebase wrap their payload in an explicit (object) cast, even for strings, ints and data objects. It adds noise to every call site and makes messaging code harder to read and review. Clean these calls up so the payload is passed directly, without changing which message is sent or what it carries.

Every place that raises a game message, such as TANKINFO_RESULT with an error string, UI_MSGTYPESELECT with an index, or the 177/178 arena notifications, writes the argument as (object)value. I'm fairly sure SendGameMessage takes an object parameter, so the cast is redundant: strings and reference types convert implicitly, and value types like itemIndex or Player.Index get boxed either way. I still want to confirm there is no overload of SendGameMessage taking a string or int. If one exists, removing the cast would quietly route the call to a different method. That is the one real risk here, and I'll check the method's declarations before I touch anything.

I'm dropping the cast, not adding typed overloads or a generic method. Those would change the messaging API and every listener, and all I want is a cosmetic cleanup. The edits are mechanical and spread across several files: this one's error and gift-pack messages built with Str.L, the channel item click, the tank evolution check, and the arena player updates. Other files probably hold the same pattern too, so I'll search for "(object)" next to SendGameMessage. Nothing should change at runtime. A quick check is that a TANKINFO_RESULT listener still gets the same string, and the arena handlers still get the same index or data object, with the same runtime type as before.